The analysis logic no longer builds against the updated GALRARIX interface assemblies. Both imported interface namespaces now define their own communication-error event args, so the error handlers are ambiguous. The rejection-code enum members the command methods return have been renamed. The analysis manager's create call now expects an extra argument. I want the logic layer compiling again against the new interfaces without changing behaviour. Every command should still return the same outcome it does today, and device errors should still reach the same handlers, so callers see no difference.

The class imports both GALRARIX.ImageAcquisitionInterface and GALRARIX.ImagingDeviceInterface. Today `_AcquisitionDeviceDeviceErrorEvent` and `_OnDeviceErrorEvent` both take a bare `CommunicationErrorEventArgs`. Since both namespaces now define that type, the compiler can no longer pick one. Every command method (StartExperiment, Initialize, ProcessDataset, RequestImages, RequestDatasetImages, ExperimentExists, GetInstrumentStatus, GetInstrumentInfo) returns `RejectionCode.Accepted`. The one exception is StartExperiment's outer catch, which returns `RejectionCode.UnSpecifiedError`. Those names are gone from the updated enum, and `MiniMaxAnalysisManager.CreateAnalysis` now takes two parameters instead of one.

For the ambiguity, I could drop one of the using directives or add a namespace alias. Dropping a using is probably not possible, because other types from both namespaces are likely used in this file. An alias would be yet another name for readers to learn. So I will fully qualify the type at each use. The qualification has to follow which delegate each handler is attached to. `_AcquisitionDeviceDeviceErrorEvent` listens to the acquisition device's `DeviceErrorEvent`, and on that device the event is declared as the ImageAcquisitionInterface `CommunicationError` and raised with that namespace's args. That handler gets the ImageAcquisitionInterface type. `_OnDeviceErrorEvent` is the imaging-device logging hook, so it gets the ImagingDeviceInterface type. Mixing these up would still compile in some places but would fail when the handler is subscribed, so I will check each subscription site.

The rejection codes are a mechanical rename: `Accepted` becomes `Success`, and `UnSpecifiedError` becomes `Unknown`. Many failure paths here return the "accepted" code after calling `_ReportErrorAndCleanup` or `_ReportExceptionAndCleanup`. The real failure reaches the caller through the error event, not the return value. That is existing behaviour, and this task is not the place to change it. I will keep each path's code exactly as it is today and only swap the names. Turning these into failure codes would change what callers see. StartExperiment's general catch is the only path that returns the unspecified/unknown value, and it stays that way.

For `CreateAnalysis` I will pass `null` as the new second argument at all three call sites. These are the configured path and the no-configuration path in StartExperiment, and the path in ProcessDataset. What the second parameter represents still needs a look. I am assuming it is an optional context and that `null` gives the previous behaviour. If it turns out to be required, the no-configuration branch (`CreateAnalysis(null, null)`) is the one most likely to misbehave.

Other files change along with this one. The acquisition device implementation needs the same qualification on its `DeviceErrorEvent` declaration and on the args it raises. A settings class drops the PluginsFrameworkManager and BelleRo UID using directives. The per-site processing compares `AnalysisType` against an enum member. That comparison is tied to the enum update, and its branch comment about count analyses should be read again so the member used there still matches the intent. There may be other references to the old enum names elsewhere, so a full solution build is the real check.

Tests should pin down the return code of each command on both success and failure paths. The null-parameter, experiment-running and device-init-failure paths should return `Success` while still raising the error event. StartExperiment's unexpected-exception path should return `Unknown`. A test should also raise `DeviceErrorEvent` from a fake acquisition device and check that `_OnErrorEvent` fires with the same error. Finally, a test should confirm that an analysis created with a `null` second argument runs as it does today.